Rich text markup renders wrong in a few cases. Text before the first tag loses its place, so styles land on the wrong words. Two tags in a row shift every later style by one. A line break also appears after the last segment. A word that wraps to a new line ignores its own line break. Each piece of text should get the style of the tag just before it, and lines should break only where the text asks.

The parser fills `styleNames` and `textStrings` side by side and pairs them by index later. Text before any tag has no style name, so every later pair is off by one. I'll push a plain "label" style when the text doesn't start with '<'. When a '<' comes up, the pending text is only saved if it is non-empty. So with two tags in a row, the first tag's style has no text, and the lists drift apart again. Saving an empty string whenever `styleNames.Count > textStrings.Count` keeps one text per style, and the second tag styles the words that follow. Dropping empty entries afterwards would need extra bookkeeping. Keeping the counts equal is simpler.

Breaking into lines has two faults. `breakLine` is set on the last word of every segment once `splitByBreaks.Length > 1`, so the final segment gets a break it never asked for. Checking `l < splitByBreaks.Length - 1` fixes that. In the wrap branch, the overflowing word starts a new line and then `continue`s, which skips the `BreakLine` check. I'll have that branch only reset `curLine` and `curSize`, then share the add-and-break path with the normal case.

The tests should check the words, style names and colours for "plain <label#1,0,0,1><title>red <label>on".